The DHCP page test class mixes two unrelated kinds of checks with its page tests. One saves a dhcp-range and a dhcp-host through the config draft and checks that dnsmasq accepts them. The other parses lease-file lines. Neither renders or uses the DHCP page. The page test class should cover only how the page behaves, such as its buttons opening the right settings. That way a failure there points at the page, and the save path and lease parsing are tested where they belong, with no loss of coverage.

Today the page test class, built on PageTestContext, holds the page tests, such as the one that clicks the "Leases polling settings" button and expects SettingsModalContext.LeasesPolling. It also holds two tests that never touch the page. The first gets IEffectiveConfigEditSession from the services and tracks two commits on its Draft, one for dhcp-range and one for dhcp-host. It then awaits ApplyAsync and asserts Saved, not IsValidateFailed, and Restarted, using ValidationStdErr as the failure message. It also checks that ManagedConf holds exactly the two lines in order. The second is a theory over LeaseEntry.Parse. It covers a zero expiry read as no expiry, a "*" hostname read as null, an explicit hostname, and a "duid" line that parses to null.

I'm taking both out of the page class rather than reworking them into page interactions. Driving the draft through the page's editors would only add rendering noise to what is really a check of the draft and save path. Lease parsing is a plain model concern. Once they go, the usings for the EffectiveConfig abstractions, Models.Dhcp and Models.Dnsmasq.EffectiveConfig are no longer needed and should go too. The DependencyInjection using and the DhcpPage alias stay.

The coverage must not simply vanish. I still need to check that the draft tests and the lease-model tests hold equivalent cases, and add them there if not. The parsing cases to keep are the zero expiry, the "*" host, the host with a client id, and the ignored duid line. For the save path, the test should keep all three flags and the exact order of lines in the managed file. ApplyAsync is documented never to throw, so a failure has to be read from the result, not from an exception. Keeping ValidationStdErr in the message matters for that reason.